When the cloud thumbnail mode is set to "Load all", the loupe view still does not preload neighbouring images that exist only in the cloud. Stepping through photos stalls on each cloud-only file. In "Load all" mode, loupe preloading should include cloud-only neighbours, just as the grid already fetches their thumbnails. "Preview" mode should keep avoiding those downloads. Switching modes at runtime should take effect immediately.

Today the constructor builds `_preloader` as an `ImageDecodePipeline` and `_thumbnails` as a `ThumbnailCache`. Only `_thumbnails.AllowCloud` is driven from `Settings.CloudMode == CloudThumbnailMode.On`, at startup and again in the mode-change handler. The preloader is never told about the mode, so it probably skips cloud-only files the whole time. That means "Load all" only covers the grid and not the loupe neighbours. I'll assume `ImageDecodePipeline` already exposes an `IncludeCloudOnly` property. That needs a quick look; if it doesn't exist, it has to be added there.

The fix is to set `_preloader.IncludeCloudOnly` alongside `AllowCloud` in both places, using a chained assignment so the two flags can't drift apart. I'll also update the comment to say that only "Load all" preloads cloud neighbours. The mode setter returns early when the mode is unchanged, and it calls `RestartThumbPipelineAfterCacheInvalidation`. Whether neighbours the preloader has already queued get re-evaluated after a switch is worth checking. A test should confirm that the preloader flag follows the setting at construction and after each mode change, and that it is false in "Preview" mode.